The checkbox control's checked logic detects the mixed state by casting State to long and comparing with -1. It also uses a vague local name for the captured prior value. Readers have to know that -1 means Mixed. The logic should state the mixed state plainly by name, without changing behaviour.

Right now the Checked getter and the false branch of its setter both test for On or `(long)State == -1`. The State setter captures the previous Checked value into a local called oldState. The comments already say that Mixed is -1 and counts as checked. The cast to long with a bare -1 hides that meaning, and the local name makes the later comparison read like a State-to-Checked comparison. I'll compare against NSCellStateValue.Mixed by name. I'm assuming that member exists in the binding and equals -1, which the comment suggests. I'll also rename the local to wasChecked so that `Checked != wasChecked` reads as the checked/unchecked transition it guards.

Behaviour must stay identical. Mixed still counts as checked. Setting Checked to true still only moves Off to On. Setting it to false still clears both On and Mixed. Going from On to Mixed still raises no Checked notification. A test should pin these: the Checked getter for Off, On and Mixed. Setting false from Mixed yields Off. Setting true leaves Mixed alone. PropertyChanged fires for Checked only on Off↔On or Off↔Mixed transitions. Other places using the -1 cast probably deserve the same treatment and need a look.